Booting the simulated game skips the main menu: after a fixed wait, the menu scene moves straight on to the intro by itself. The boot should stop on the menu, as the real game does, and begin a new game only when the player presses O. Play() and the tests should follow that path.

Right now World.Play sets the long-idle timer, starts "Preload" and runs the host for 12 seconds. The MainMenu scene that the Program builder creates carries a Preload with waitTime 0.5 and loadScene "Intro", so the chain moves on with no input. That is not how the game behaves. In the game the menu opens and waits until O starts a new game through the LevelLoader. I am swapping that Preload for HandlePlayerInput and a LevelLoader whose newGameScene is "Intro". I am also giving input handling an execution order ahead of NewEntryBox, so a key press reaches the loader in a predictable way.

Play then needs to run briefly so the menu can open, press O, and run the rest of the time. I am replacing the old 12 seconds with a run of 0.5 and one of 10.9. I reset timeUntilIdle_counter on arrival as before, so a long idle cannot swallow a key. The tests should check that booting stops on the menu with ":GAME Opening Menu" in the log, and that O then passes through Intro and TransitionScene to ch0_over2. Tests that reload MainMenu now have to press O themselves.